The waveform view (FormWave) exists in the application, but nothing opens it, so users cannot reach it. The format conversion dialog already deals with extracting audio, so it is a natural place to offer the waveform view. It should gain a clearly labelled, localizable "波形" (waveform) button next to the existing Convert button. The button opens the waveform window. The dialog's size and the rest of its layout should stay as they are, and the new button should not overlap the status text or the Convert button.

FrmConvertFormat builds its controls by hand in code. The bottom row holds mLabStatus at x=12, 270 wide, and mBtnConvert at x=295, 75 wide, inside a ClientSize of 382×163. The status label runs almost up to the Convert button, so a new button only fits if the label gets narrower. I'll shrink mLabStatus to 195 wide, ending at x=207. That leaves room for a 75-wide button at x=214, which ends at 289 and keeps a small gap before Convert at 295. The dialog size stays the same. A longer status message now has less room and may be clipped, which I accept for this row.

The button text goes through MultiLanguage.ConvertString under a new key, "Key_Convert_Wave", with "波形" as the fallback, like every other caption in the form. The language files probably need that key added for other languages. Until then the fallback text shows. The click handler only does new FormWave().Show(). It opens the window modeless and passes nothing to it, because I don't need FormWave to know about the selected input file. Whether FormWave could use mTxtInput's path is worth a look later. Each click opens a new window, which I accept for now. The button is a local variable, like btnInput and btnOutput, and goes into the AddRange list just before mBtnConvert, so the tab order puts it before Convert. I'll also extend the class summary to note that this dialog is now where the waveform view is opened.

To test, open the dialog and check that the button sits between the status label and Convert without overlapping either. Clicking it should open a FormWave window, and the conversion controls should still work unchanged.